When a brightness reading arrives from a new calendar day, the device's in-memory history list is cleared, and the previous day's entries are lost from memory. For devices that have a past-history cache, those entries should be kept there, so earlier days stay available after the day rolls over.

Today, when a reading's SaveDateTime falls on a later date than the last history entry, the code takes yMax from the previous entry via current.UpdateYMax(last) and then clears deviceHistory.BrightnessList. The comment assumes earlier days are already on file. Nothing moves the outgoing day's entries into _pastHistoryList, so a device cached there misses the day that just ended. I want to append the whole outgoing list to that device's past history before the clear. I find the entry by matching DeviceId to deviceInfo.Id. If there is none, I skip it rather than create one, because I am not certain which devices belong in the cache; that probably gets decided elsewhere. I also reword the comment to match.

Order is important. The AddRange must run before Clear, since AddRange copies the elements and Clear only empties the source list afterward. A test should cross a day boundary for a cached device and check that the past entry gained the previous day's readings. A second test should check that an uncached device is left as it is.